The Miracast settings page lets users choose between LAN and direct (Wi-Fi Direct) connection, but the choice is only stored in the player settings. Windows itself is never told, so senders keep connecting however the system policy already allows. Changing the option on the page should also update Windows' Miracast policy, so the setting actually takes effect.

Today the LANEnabled and DirectConnectEnabled setters on MiracastSettingsViewModel return early when the value is unchanged. Otherwise they write PlayerSettings.MiracastDirectConnect (the inverse for LAN) and raise change notifications for both properties. Nothing carries the choice to the operating system, which is why the page has no real effect. The Windows service helper now has a method that passes the direct-only flag to the configuration service, and that service applies the policy through its elevated helper. From both setters I call ServiceManager.Windows.SetMiracastDirectConnect with the stored PlayerSettings.MiracastDirectConnect value, which needs a using for Fennedor.Services.WindowsServices. I pass the stored value rather than the incoming one so that the two setters can't disagree about direction, since LAN is the inverse.

The early-return check stays in place, so reselecting the current option doesn't send a redundant IPC message. The helper returns a bool that I ignore for now. If the elevated call fails, the settings and the Windows policy can drift apart, and I probably want to look later at whether to surface or roll back on failure. Tests should pin that toggling either property sends the correct directOnly value exactly once, and that setting the same value again sends nothing.